Several roofing mod tests check state by reaching into the game objects directly: the active hotbar slot's stack size, the block id or code at a position, the HardLocked flag on the block entity, and the loaded EntityItem list after a break. That ties the tests to internal APIs and means they check something other than what a player would see. Rewrite these assertions to go through the harness's text commands (inventory listing, look, break output). The tests should then read like play sessions, and the same output text should also pin down the exact block code and variant.

Right now the frame placement test reads the stack size of ActiveHotbarSlot. The thatch test does the same and, after breaking, walks h.Server.LoadedEntities looking for an EntityItem whose collectible path is "drygrass" with a stack of 2. The hammer lock test asserts S(h).HardLocked. The firewood test compares the BlockId at 5,101,5 with 0 and the Code.Path at 8,101,5 with "firewoodpile". The harness already returns text from Execute, and "look" was already used in places. So I can replace each of these with a check on command output.

For the inventory, "inv hotbar" prints slots as "0: code xN". I'll assert "0: vsroofing:roofframe-oak x7" after placing a frame and "0: game:drygrass x8" after thatching. That is stronger than the bare count because it also checks the item code. For the thatch break, the "break" output reports drops as "[drop] game:drygrass x2", so scanning the entity list is no longer needed. The IsType<RoofBlock> check after breaking becomes a look that should show "[block] vsroofing:roof-bare-east \"Wooden Frame\"", meaning the frame is still there without the roof. Before the break I'll also look for "\"Wooden Frame - Thatch Roof\"" so the name change is actually observed.

For locking, I check that look contains "Standard roof (locked)" after the first hammer use and does not contain "(locked)" after the second. That depends on the info text wording staying stable, which is acceptable since players see that text. For the firewood case, "[block] game:air" and "[block] game:firewoodpile" are what I expect look to print. I'll check the exact look prefix format in the harness before relying on it.

Some direct checks stay on purpose. These are the S(h)/C(h) variant comparisons (those compare server and client state, which look can't show) and the IsType<RoofBlock> right after placement. Each rewritten Contains assertion should fail if the command output format drifts. That is fine, because the point is to pin that output down.